The hand-written protobuf serializers for chat channels and the top-rank board no longer match the protocol enums. They refer to `MsgChannelType`, `TopRankMainType` and `TopRankDayType` members by names the enums probably no longer declare, so the code fails to build. Even where it builds, it risks pairing the wrong member with a wire number.

Every Read and Write path for these three enums should use the current member names. The wire numbers must stay exactly as they are (1–7 for channels, 1–4 for each rank type), so messages exchanged with the server keep their meaning.

The file has several Read and Write pairs that serialize enum fields by hand. Each writer emits a Variant field header and then switches on the enum member to write a fixed integer. Each reader takes an int32 and switches on it to pick the member. For `MsgChannelType`, numbers 1 through 7 map one to one. For `TopRankMainType` and `TopRankDayType`, each uses its own 1 through 4. Any other member or number goes to the default branch, and the reader's default calls `reader.ThrowEnumException`. The comments stress that the readers and writers must agree on every number.

The trouble is that the member names in these switches, such as `CHANNEL_WORLD`, `TopRankTypeSequence` and `TopRankDayTypeDaily`, do not correspond to what the enums now appear to declare. The related serializers elsewhere in the project are moving to the same upper-case set. That set is `SYSTEM`, `GUILD`, `SINGLE`, `ROOM`, `WOLRD`, `DAN_MU`, `TEMP_SINGLE` for channels, `RANK_LEVEL`, `RANK_CHARMS`, `RANK_TYRANT`, `RANK_GUILD` for the main rank type, and `DAY_TODAY`, `DAY_YESTERDAY`, `DAY_LAST_5_DAY`, `DAY_TOTAL` for the day type. Because the serializers name members that do not exist, the code cannot compile against those enums.

The important point is that this is not a pure rename. The old names imply different meanings: 1 was a "world" channel before, while 1 is `SYSTEM` now. The wire number is what the server sees, so I keep every number where it is and attach it to the member that now owns that position in the protocol ordering. I do not reorder the numbers to follow the old names. That would silently change what the client sends and expects, and world chat would go out as number 1 instead of 5.

`WOLRD` is spelled oddly. I use it exactly as the enum declares it, because correcting the spelling here would only break the build again. For the same reason I stay with explicit switches rather than casting the enum to int. The comments say reordering or renumbering the C# enum must not change the bytes, and a cast would tie the wire format to the enum's underlying values.

Every occurrence has to change together. That is three channel readers, two channel writers, and both rank message pairs with their main and day fields. If any one is left behind, the file still fails to build, or a reader and writer drift apart. The other serializers for these enums, and for `StartGameCdType`, `MsgDataType`, `GameGuildMemberType` and `GameGuildManagerType`, are being aligned in the same way. Any remaining callers that use the old member names in game code still need a search, since they would break identically.

A test should round-trip every member of each enum through the writer and reader and confirm the member survives. It should also pin the exact integer each member produces: 1 for `SYSTEM` through 7 for `TEMP_SINGLE`, and 1 through 4 for the rank members in the order listed above. Finally it should check that reading 0 or 8 for the channel, or 0 or 5 for either rank type, raises the enum exception instead of yielding a default.